Several methods in the security services store a deserialized result in a local variable only to return it on the next line. The same pattern recurs across the business layer. We want these returns simplified to direct expressions for readability, with behavior unchanged.

Two generic methods in this security service read the response body with ReadAsStringAsync when IsSuccessStatusCode is true. They deserialize it with JsonConvert.DeserializeObject<T> into a local named model, then return model. Otherwise they throw "There was an error retrieving your security information." The temporary adds nothing. There is no logging, no null check and no transformation between assignment and return, so returning the DeserializeObject<T> call directly is equivalent. This is the same cleanup being applied elsewhere: ByteArrayToImage, GetLettersQueueAll, the ToDocument overloads, and the count methods in the financial code.

I am leaving everything else as it is. The success branch, the json local and the exception message all stay unchanged. A null result from deserialization is still returned as null. No new tests are needed. Existing tests covering a successful response, and the exception on a failed status, should still pass and are enough to confirm nothing changed.